The generated Ebx type classes in the Conversations module, such as ConversationWheelType, put explicit (ushort) and (byte) casts on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute. This noise hurts reading and diffing. The files should use plain literals and keep the same metadata values.

Right now every class-meta attribute reads like EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)24, "Conversations"). Every field-meta attribute also casts its flags and its trailing array-type value, for example (ushort)65 and (ushort)53 on AutomaticPositions. C# converts a constant int literal to a narrower parameter type when the value fits, so the casts add nothing as long as the constructor parameters are typed that way. I will check those constructor signatures before I drop them. Values like 49289 and 49405 are still under 65535, so they fit a ushort. I am leaving the 20u and other uint offsets alone, and I keep (System.Type)null, which may still be needed to pick the right overload.

Other possible overloads are the main risk. If any attribute has another constructor that also accepts int arguments, plain literals could bind to the wrong one or become ambiguous. I need to check that. The same edit applies across the sibling Conversations classes. A build, plus a reflection test that reads back the attribute values for one class and one field, would confirm that nothing changed.